The mesh loading code that reads PLY and OBJ files works, but it is hard to read and risky to maintain. Its locals have meaningless names such as num1, num2, strArray, index2, count1 and flag. The quad-splitting logic, the header counts and the colour-mapping loop all take effort to follow, and one comment refers to a variable by one of these opaque names. I want the parsing code to read clearly, so that anyone fixing a format issue can see what each value means. The imported meshes, the logged messages and the failure behaviour must stay exactly the same.

The PLY branch reads the header line by line. It records the vertex count from "element vertex " and the face count from "element face ". It sets flags when it sees "float s" or "uchar red", and it stops at "end_header". Then it reads each vertex row, advancing a column cursor through the split fields. It applies the colour mappings in sequence and expands every face corner into its own vertex. A quad is split along its shorter diagonal, and at the end the original shared vertices are removed. The OBJ branch collects v, vt and f lines, then expands the face corners in the same way. None of this logic is wrong. The problem is that the names hide it. num1 holds the face count and num2 the vertex count, in the opposite order to how a reader would guess. num4 through num7 are the four face corners, and sqrMagnitude1 and sqrMagnitude2 are the 0–2 and 1–3 diagonals.

I am renaming only, so the behaviour stays fixed. In the header loop, num1 and num2 become faceCount and vertexCount, and str becomes line. In the vertex loop, strArray becomes parts and index2 becomes column. The PLY and OBJ parse loops get the same line and parts names. Face corners become corner0 through corner3, and the diagonals become diagonal02SqrLength and diagonal13SqrLength. The existing comment already describes the split as "0-2 longer gives triangles (0,1,3) and (1,2,3), otherwise (0,1,2) and (2,0,3)". I check that the names line up with it: corner0 minus corner2 is the first diagonal, and the longer branch adds corner3 then corner1 before corner2 and corner3. The snapshot counts become originalVertCount, originalUVCount and originalColorCount, because those values are exactly what RemoveRange trims off. flag becomes loggedUnsupportedSize. In the OBJ expansion, num becomes cornerIndex and vector2Int becomes vertUVIndex. In the UV2 fill, vector2List becomes uv2s, and the Parse helpers take text instead of str.

Two small simplifications come with the rename. First, the colour-mapping loop deconstructs each tuple and then copies the first element into a separate Color32 local before comparing. Color32 is a value type and that local is never modified, so I can compare directly against sourceColor and assign targetColor. Second, the unsupported-polygon message casts the count to object before passing it to string.Format. Dropping the cast still binds to the object overload and formats the same way, so the log text stays "Unsupported polygon size, {0} vertices in 1 face (must be triangles or quads)".

One comment in the OBJ branch names strArray[3] when it explains why the split limit of 4 forces triangles. It has to say parts[3] after the rename, or it will point at nothing.

The edge cases to preserve are the ones that depend on expression order and on failure paths. The column++ reads inside each constructor call rely on C#'s left-to-right argument evaluation. I keep them written exactly as they are, just with the new name. A missing end_header still ends in a null ReadLine that throws. Zero counts still log and return. Unsupported polygon sizes still log only once per file. OBJ indices still subtract 1 and throw on negative values.

A test should load a small PLY file that has UVs, colours, a triangle, a quad in each diagonal orientation and a five-sided face, and pass a pair of chained colour mappings. It should assert the vertex order, the UV and colour lists, the triangle indices, and that the unsupported-size error is logged exactly once. A small OBJ triangle mesh should give the same expanded vertices and UVs before and after the change.